The criteria built for the map custom colour settings query, and for other queries across the solution, use QueryOperator member names (Equal, Like, NotEqual, IsNull) that probably no longer match the operator enum. They need to use the current names so the code builds and the filters still select the same rows.

This method takes the query's primary object type and adds two And criteria to a copy of the caller's query. One requires VariableType to equal InternalCCureVariableType.InternalSystemVariable. The other matches Category against "MapsCustomColors" so that only the map colour settings come back. Both use operator names that are probably out of step with QueryOperator. The same pattern appears in the system variable decryption filter, the schedule parent filter, the visit, credential and personnel searches, and the single-object fetch. So I am renaming the usages everywhere instead of adding aliases for the old names. Equal becomes Equals, NotEqual becomes NotEquals, IsNull becomes IsNULL, and Like becomes Contains. The unusual capitalisation of IsNULL is unclear, but I use it as it is.

The point that needs care is Like becoming Contains. "MapsCustomColors" has no wildcard characters, so a contains match should keep the same rows. I still need to check how the query layer turns Contains into SQL. The comment above the criterion still says "Like", so I will reword it to match. A test should confirm that this query returns only internal system variables whose category contains "MapsCustomColors". It should also confirm that the caller's QueryExpression is left unmodified.